The report code for "File Shares and Directories" and "File Shares and Files" calls helpers with meaningless names like qw and qx, so nobody can tell what a call does. Give them descriptive names without changing behaviour, so the storage reporting stays readable and maintainable.

In this file, when ReportName is "File Shares and Directories" the code fills a List<FileShareDirectory> by calling qw(rootDir, ref fileShareDirectories). For "File Shares and Files" it fills a List<FileDetails> through qx(rootDir, ref fileDetails). It then loops over each list to build rows. The names say nothing about what the helpers do. The same pattern shows up elsewhere in the project: kc, jz and qt are getting renamed to GetDetailsFromID, ReplaceQuoteSqlite and ProcessDirectory. I want to follow that and call these two ProcessDirectoryDetails and ProcessFileDetails, matching the ProcessDirectory naming.

This is a rename only. Signatures, the ref parameters and the surrounding loops stay as they are. The definitions of qw and qx probably live in another part of the partial StorageDetails class, so they need to be renamed too, along with any other callers, or the build breaks. I should search the whole project for leftover references. A test only needs to confirm that both reports produce the same rows as before.